In the checkout check for vault files, the variable holding the property definition is named `ckoutUsrName`, which sits next to `ckUsrName` (the actual user name value) and reads like a value. The name should say it is a definition, so the two are not confused when reading or changing the error path.

When a file in the set is checked out, the code looks up the property definition whose system name is "CheckoutUserName" and stores it in `ckoutUsrName`. It then passes that to `PropertyManager.GetPropertyValue` with a new `FileIteration`, and puts the result in `ckUsrName`. That value goes into the exception message. Two names that nearly match, one for a definition and one for a value, make it easy to interpolate the wrong one into the message.

I'll rename the definition to `ckoutUsrNamePropDef` and update its single use as the property argument. The lookup, the `GetPropertyValue` call, `funcNameForErrMsg` and the thrown message text stay the same. This is a pure rename, so no test needs to change. An existing test probably already checks that the exception names the file and the checkout user. This fits the naming cleanups in nearby code, such as `strmDownloaded` and `cfgCat`.